The helper that returns the list of interface tables has a misspelled name, Of_GetInteFaceTable ("InteFace" for "Interface"). It should be spelled correctly so the code reads properly and is easier to search. Its two in-file callers must keep behaving exactly as they do now.

Of_GetInteFaceTable starts from DefaultInterfaceTables and uses a DBExcuter to build the comma-separated table list. Two web methods call it in this file. Of_GetTablePK lowercases the list and returns -1 unless the table name followed by a comma is found after index 0. Of_BrinotiaLbDataOper lowercases the list before doing its work. The only problem is the misspelled method name, which makes it hard to find by searching for "Interface". I am renaming the method outright rather than keeping a forwarding alias under the old name, because the only callers I know of are these two.

The body and the two callers' logic stay the same; only the calls switch to the new name. The helper is public but has no WebMethodAttribute, so it is probably not part of the service contract. Still, I need to search the project for other references to the old name before assuming nothing else breaks. I will leave DBExcuter's spelling alone because it belongs to another namespace. A check only needs to confirm the project still builds and that Of_GetTablePK still returns -1 for a table not in the list.